The invoice controller does not build. Emailing an invoice, generating an invoice from a sales order and logging timeline entries all refer to job-update, sales-order-update and invoice line-item kinds that the models do not define. The combine-invoices screen has the same kind of mismatch with invoice statuses and customer fields. I want these paths to use the kinds the models actually offer, so the project compiles again. Emailing and generating invoices should keep recording the same timeline entries and line items, and the payment-status entry should still appear only when the status really changes.

Right now the controller tags the job timeline entry for an emailed invoice as `JobUpdateType.Invoicing`. It tags the sales-order entries as `SalesOrderUpdateType.Other` and `SalesOrderUpdateType.PaymentStatus`. It builds sales-order invoice lines as `InvoiceLineItemType.Item` and the shipping line as `InvoiceLineItemType.Shipping`. None of these members match what the enums in the models provide, which is probably why the build breaks. The combine-invoices controller fails the same way. It uses `InvoiceStatus.Issued`, `BalanceDue` and `customer.FullName`, and all three have to move to what the models offer.

I'm picking the closest existing member instead of adding the missing ones to the enums. These enums are probably stored as values and used in other places, so growing them just to fit this controller would spread further than needed. The replacements are `JobUpdateType.Payment` for the emailed-invoice entry on the job, `SalesOrderUpdateType.GeneralNote` for the "emailed" and "generated" notes, and `SalesOrderUpdateType.PaymentUpdate` for the payment-status transition, which still passes the old and new status strings. Item lines become `InvoiceLineItemType.Material`. The "Shipping & Handling" line becomes `InvoiceLineItemType.Other`, the same kind the combined invoice now uses for custom charges. That line keeps its description, so it can still be told apart on the invoice.

One cost is that shipping is no longer a distinct line-item kind. Any report or view that grouped by item type and expected a shipping bucket needs a look. The job-side entry for an emailed invoice now falls under Payment, which is a looser fit, but it is the nearest kind there is. The existing check that adds the payment-status entry only when `so.PaymentStatus != oldPaymentStatus` stays as it is. Regenerating an invoice for an order that is already marked Invoiced should still log only the generation note.

A test should generate an invoice from a sales order with shipping. It should check that item lines come out as Material, that the shipping line comes out as Other with its description intact, and that exactly one GeneralNote entry is written when the status is unchanged. It should also check that a PaymentUpdate entry is added when the status changes. A second test should email an invoice linked to both a job and a sales order, and check that each timeline gets its entry.